The grid on the パターン (pattern) tab is exposed on the main form as a field called TransferPicker. Its control Name is already "PatternSheet", and it has nothing to do with transfers or picking. Several other form fields have similarly misleading names, such as the calendar form stored as ItemAttributes and the config form stored as Shortcuts. This makes the designer code and the tests hard to read and easy to misuse. Give the pattern grid a field name that matches its role and its control name, and keep behaviour exactly as it is.

Right now the designer initialisation creates the pattern tab's grid as a CategoryGridView and assigns it to a field named TransferPicker. It brackets that grid with BeginInit and EndInit, adds it to PatternTab.Controls, and sets its columns (PatternNameColumn through PatternAccountColumn), PatternMenu as its context menu, docking, edit mode and sizes. It also wires seven event handlers: GridCellEndEdit, EditRepeatDayClick, GridCellLeave, GridEditingControlShowing, GridKeyDown, GridCellClick and GridColumnResized. The string Name it gives the control is already "PatternSheet". So the runtime identity and the C# field disagree, and the field name suggests a transfer selector. Anyone reading the tests, for example a test that calls form.TransferPicker[1, 0] and expects "毎月月末", has to know by memory that this is the pattern grid.

The cause is plain misnaming. There is no behavioural bug. The field is public because tests reach into it, and that is why the name leaks beyond the designer file. The same problem affects other public fields on the form: ItemAttributes holds a CalendarForm, Picker a CategoryTreeForm, Shortcuts a ConfigForm, HeaderPanelView a CalcBoxForm, and SearchPanelView a RepeatDayForm. I will rename those in the same pass, to CalendarDialog, CategoryTreeDialog, ConfigDialog, CalcBox and RepeatDayDialog. This file only touches the grid, though.

I prefer a pure rename of the field to PatternSheet over adding an alias property or changing the control's Name string. Matching the existing Name means the designer, the Controls collection lookup and the field all agree, and nothing keyed on "PatternSheet" by name changes. An alias would keep the confusing name alive. Changing Name instead would risk breaking anything that finds controls by name, and I would have to check every such place.

Inside the designer method, every reference has to move together: the construction, the ISupportInitialize BeginInit and EndInit casts, the Controls.Add on PatternTab, the property block and the event subscriptions. If one is missed the build fails, so the compiler catches partial renames. The comment header above the property block should also read PatternSheet so the designer stays coherent when it regenerates. The event handler names stay as they are. Their own naming is odd, for example CellValueChanged goes to GridCellEndEdit and CellEndEdit goes to GridCellLeave. Renaming those is a separate matter and would widen the change beyond naming of fields.

Outside this file, the field declaration of type CategoryGridView on the form must be renamed, along with every use in the form's logic: add and delete pattern, refreshing the pattern tab, and probably column-width persistence through GridColumnResized. The tests that index form.TransferPicker also need updating. I should also search for the other renamed fields across the project, including any reflection or string lookups in the test helpers. A plain text search for each old name is needed, because reflection by field name would not fail at compile time.

For tests, the existing pattern tests already pin down the behaviour once they point at the new name. Adding a pattern yields one row. Writing " 家賃 " and "80,000" produces a trimmed name and money 80000. EditRepeatDayClick on cell [1, 0] sets a month-end repeat whose display text starts with "毎月月末". Deleting clears both InputPatterns and the rows. The display test that selects tab index 6 checks cell values such as "500" and "現金". If these pass unchanged apart from the identifier, the rename is behaviour-neutral. I might also assert that form.PatternSheet.Name equals "PatternSheet", to lock the field and the control name together.